Dog and sheep states report their type as bare integers such as 3 or 13. Stale comments like "SheepState_Sick" sit on dog states, so it is hard to tell which state a number means. We want named state types, so state checks read clearly and cannot drift out of step.

Each dog state's GetStateType returns a literal. Sitting returns 3. Others return 0 for Idle, 1 for Running, 2 for Lying, and so on up to 10 for LookForWolf. Some literals carry comments naming sheep states. Sitting's Enter compares PreviousState().GetStateType() against a bare 3 and needs a comment to explain that 3 means Sit itself. Sheep states use the same scheme, with values up to 14. Any renumbering would silently break those comparisons.

I'll have every state return a cast enum member, DogStateEnum for dogs and SheepStateEnum for sheep. Sitting's re-entry check will compare against DogStateEnum.DogStateType_Sitting, and its comment no longer needs the number. I'm keeping the int return type of GetStateType so the State base and the callers stay as they are. That means each enum has to keep the current numeric values. Callers elsewhere that compare against literals still need a look. A test should check that every state reports the same integer as before, and that re-entering Sitting from Sitting still calls Scratch.